The online document code in the offline POS has stopped building against the current Financial web service clients for Sapera. Several enum members it relies on have been renamed or replaced: bank payment kinds, the sales order creation result, the product descriptor kind and the purchase invoice states. `BankPaymentKind` and `FikNumber` are also now ambiguous in this file. The register must compile again and keep working as before when it sends bank payment details, creates sales orders from lines, processes purchase invoices and waits for an invoice to be booked. That work currently blocks every online feature.

Right now, this part of `Documents` switches on `head.PaymentKind` using `BankTransfer`, `Fik`, `Other`, `None`, `Cash` and `Iban`. It checks `result.Code` against `CreateSalesOrderResultCode.Created`. It builds line products with `ProductDescriptorKind.Product`. The booking poll treats `Completed`, `OrderCompletedLastDelivery` and `OrderCompletedCompleteDelivery` as finished states, as long as an appendix number is present. Apart from `None`, `Cash` and `Iban`, none of those members match the client contract any more. The sibling partials are being moved to names like `Booked`, `Processed`, `Draft` and `PurchaseInvoiceProperties.Basic`, so this file has to follow.

The mapping is mostly one-to-one, and I want to keep each branch's meaning, not just make it compile. `BankTransfer` becomes `AccountNumber`: it is still the branch that sends registration and account numbers only when they are not blank. `Fik` becomes `FIK`, and the guarded case stays as it is: send a `FikNumber` only when both the code and the trimmed creditor number exist, with an empty payment id sent as "". The unguarded `FIK` case still falls through to the do-nothing group. `Other` becomes `ManualBankPayment`, which also sends nothing. The switch has to stay exhaustive. If the new enum has members I have not listed, the compiler or the ExhaustiveMatching analyzer should say so, and I need to check that before assuming this list is complete. `Created` becomes `Success`, and `ProductDescriptorKind.Id` fits best, because the descriptor is filled from `it.ProductId`. The existing comment above the result check still says "Created". It reads a little stale, but the behaviour it describes is unchanged.

Two names clash. `BankPaymentKind` and `FikNumber` probably now also exist in another imported namespace, so I will alias both to `Qualara.Financial.Web.ServiceClients`. That is narrower than fully qualifying every use in the switch, and it keeps the case labels readable. The other partial files use full qualification in places, but here the aliases touch fewer lines.

The booking poll needs the most care. The old "finished" set came from order-completion states. Under the new model, I read booked as covering `Booked`, `PaymentInProgress` and `Paid`, because an invoice that has moved on to payment has necessarily been booked. It is still three states, and the condition still requires `AccountingAppendixNumber`, so a booked state without an appendix keeps polling, as the comment says. I should confirm the new state enum has no other post-booking state that would leave the loop spinning.

`ProcessPurchaseInvoiceAsync` currently calls `ProcessPurchaseInvoiceCommand` directly with `IsDuplicatedPurchaseInvoiceAccepted`. That call does not fit the new client shape. Instead of rebuilding it inline, I will delegate to the shared invoice-processing check with the same id and duplicate flag. That keeps one place that talks to the client, the same way `AcceptQuoteAsync` is being turned into a delegation elsewhere. The cost is that the result becomes `InvoiceProcessCheck?`. Every caller has to be checked to see what a null result means, whether that is no warnings or proceed. This is the change most likely to break something quietly.

Tests should fix the payment mapping. `AccountNumber` with blank numbers should send nothing, and with values it should send them trimmed. `FIK` with a code and creditor, but no payment id, should send an empty identification number. `FIK` without a creditor, and `ManualBankPayment`, should leave the change untouched. Order creation should throw on any non-`Success` code. The poll should return the booked text for each of the three states when an appendix number is present, and keep waiting when it is missing. Duplicate acceptance should still reach the processing call, and the null result should be handled the same way by every caller.